Code throughout the COM wrapper layer calls `Pointer.ablw()` right before it builds any `Pointer`. This covers the VTBL callback tables, the out-pointer helpers, and structures such as `RecordInfo` and `LogPalette`. The name says nothing about what the call does. It also sits next to `VirtualMethodCallback.__clinit()`, which does the same kind of job under a readable, conventional name. Anyone maintaining or extending these tables, for example by adding a callback slot that takes a pointer, should be able to see at once that this is Pointer's static-initialization hook. It should be called by the same convention as its partner.

In `IAppEventsVTBL`, each callback slot whose parameters include a `Pointer` follows the same steps. It calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, then `com.jniwrapper.Pointer.ablw()`, then builds the `VirtualMethodCallback` whose parameter array contains a new `Pointer` wrapping a `VariantBool`. That covers `sheetBeforeRightClick` at slot 3, `workbookBeforeClose` at 11, `workbookBeforePrint` at 13, `workbookBeforeXmlExport` at 27, and the other "before" events. A comment in the constructor spells out the rule. Entries that build a Pointer parameter pair the two calls, and entries without a Pointer call only the callback one. The same `Pointer.ablw()` call appears before `new Pointer(...)` in many other places, and also in the static constructors of `ArithmeticalPointer` and `ResizingPointer`.

The behaviour is fine. The trouble is the name. Some comments in the codebase already describe the call as something that "must run before the Pointer is built, so the sink pointer below is constructed on initialized Pointer statics." So it is a static-initialization trigger. Yet `ablw` gives a reader no hint of that, while the call right beside it is named `__clinit()`. The mismatch makes the pairing rule harder to follow. Someone adding a slot could easily take `ablw` for an unrelated helper and drop it. Why it was named this way is unclear, and that does not matter here. What matters is that it should read the same way as its partner.

I plan to rename the call to `Pointer.__clinit()` at every call site, so that both initialization hooks share one convention. I considered two other options. One is to drop the explicit calls and rely on the runtime's own type initialization. However, the code deliberately forces the ordering, and the wrapper static constructors call it explicitly. Changing when Pointer statics are set up is a behaviour change I don't want to mix into a naming fix. The other is to keep `ablw` as an alias beside the new name. That would leave two spellings for one hook and would not stop new code from copying the old one. A clean rename is simpler.

The `Pointer` type itself needs to expose `__clinit()` in place of `ablw()`. I still need to check how that method is declared and whether anything reaches it by name through reflection or interop, since a rename there would fail only at runtime. Every caller has to switch at the same time. That includes the VTBLs for Excel, Office, VBIDE and OLE, the out-pointer helpers, `RecordInfo`, `LogPalette`, the advise-connection structure, the server-principal structure, and the per-instance IID map code. Any caller left on `ablw` will stop compiling, so a project-wide search for the old name is part of the job.

The ordering and pairing stay the same. Each call still happens immediately before its Pointer is constructed, and entries that build no Pointer are untouched. The existing comment about pairing remains accurate as written. Its wording refers to pointers generally rather than to the old name, so it needs no edit. The parameter arrays, slot indices and the comments about by-value versus writable `VariantBool` arguments are not affected.

For testing, the build succeeding with no remaining reference to `ablw` is the first check. Beyond that, I want a test that constructs `IAppEventsVTBL` (and ideally one of the simpler VTBLs) from a fresh state. It should confirm that the callbacks with Pointer parameters are created without errors, which shows the Pointer statics are initialized before the first `new Pointer(...)`. A similar check on `RecordInfo` or `LogPalette` construction would cover the structure call sites.